The schedule search options no longer build against the data layer. The lookups for appointment types, appointment classes, providers, assistants and chairs use parameter names and arguments that the data factories no longer accept. The appointment class lookup also has to return each class with its appointment types, because the search only offers classes that have types. The search screen should again load and cache locations, types, classes, providers and assistants, and load a location's chairs when the user picks one, with each call asking the data layer for the same thing it asked for before.

The options load as a chain of async calls. Each callback stores its result in cached_data, writes it to the file cache under "ScheduleSearchCachedOptions", and starts the next lookup: appointment types, then appointment classes, then providers, then assistants. Picking a location separately calls GetChairsAsync for that location. The calls still pass old argument names (appointment_class_id, enabled, location_id, date) and rely on GetEmployeesAsync having optional parameters. The data factory methods now have different signatures, so these named arguments no longer bind.

Most of the fix is renaming. appointment_class_id becomes appointmentClassId. location_id and date become locationId and scheduleDate, with the same values: the selected location as a "B"-formatted Guid and a null date. The appointment class call needs more care. The old call passed enabled: true. AppointmentClassesLoaded keeps only classes whose AppointmentTypes is non-null and non-empty, so what matters to this screen is getting the types filled in. I will pass includeAppointmentTypes: true. I am not looking for another parameter that means "enabled". If the factory does not fill AppointmentTypes, the filter would probably drop every class and the class picker would be empty. I still need to check whether the new signature filters by enabled status by default. That decides whether disabled classes could now show up.

GetEmployeesAsync now needs its leading arguments passed explicitly. I will pass null for the two positional ones after the ocean, which is probably "no filter", and that still needs a check against the factory. Each call will name both flags so the intent is clear: isProvider: true with isAssistant: null for providers, and isProvider: null with isAssistant: true for assistants. Passing false for the other flag would narrow the results. It would drop employees who are both providers and assistants, so null is the right value. Other screens that call these factories with the old names probably need the same updates, and I should search the project for them.

A test should check several things. The full chain runs through to AssistantsLoaded and fills Locations, Types, Classes, Providers and Assistants in the cache. The class list is not empty when the server has classes with types. Provider and assistant lists match what the previous behaviour returned. Selecting a location loads its chairs.